The spectrometer driver no longer compiles. Calls such as `Math.Abs` in the integration-time and reference checks stopped meaning the standard .NET math class once a `CALREFEN.Math` namespace came into the solution. I want the driver to build again. The numeric checks must behave exactly as before, because they decide whether stored dark and reference spectra are still valid.

This file uses `Math.Abs` in three checks. One compares `integFlash` against `intTime` with `MaxAllowedIntegTimeDifference`. The other two compare `integfTimeLast` with `integFlash` against 0.001, for the min and max reference buffers that have no own dark. C# looks up a simple name through the enclosing namespaces before it tries `using` directives at file level. From `CALREFEN.Driver.Spectrometer`, that search reaches `CALREFEN` and finds the `CALREFEN.Math` namespace, so `Math.Abs` no longer binds to `System.Math`.

A `using Math = System.Math;` alias at the top of the file would lose to the same namespace member, so it does not help. An alias inside each namespace block would work but hides the intent. Writing `System.Math` in full is local and obvious. The other driver files with `Math.Abs`, `Math.Ceiling`, `Math.Max` and `Math.Min` need the same treatment. Where `PixelRange` may be ambiguous, I probably qualify it as `CALREFEN.Math.Compensation.Merge.PixelRange`.

The semantics must not move: the comparisons stay `>`, and the 0.001 tolerance stays. A clean build is the main check. Existing tests of the integration-time and reference-validity decisions should still pass unchanged.